The barracks soldier-training tests cover training a type the player already has. They do not check that picking a soldier type that is still locked leaves the train button disabled. They also do not check that when a second batch is queued, the first queue in the building's list is the one training. Both should be pinned so regressions in the training window or the queue order get caught.

The existing barracks test trains soldiers and then checks the can resource and the single queue's TotalTime of 980000. Nothing exercises selecting another type afterward. I want to select type 10102, which the fixture data probably leaves locked for this player, through SelectTrainSoldierCard.SelectSoldierAct. I drive the static action directly rather than clicking a card in the scroll list, because finding the right card by path is fragile. That needs the using for CustomAssets.Scripts.View.Ui.SoldierProduction. After selecting, I run two frames so the detail box refreshes. Then I assert that DetailBox/TrainBtn's Button is not interactable. I should confirm that 10102 really is locked in the fixture; otherwise the assertion proves nothing.

For the two-queue case, the test currently finds the training and waiting queues with Single on their status. That is order-agnostic, so a change in list order would go unnoticed. I add an assertion that queues[0].Status is Training, which pins the order the UI likely relies on. I keep the Single lookups so the existing checks on each queue still read clearly.